The CME DataMine API address is hard-coded in the client, so it cannot be pointed at a different endpoint without rebuilding. The base URL should come from the user's settings, like the stored login, so deployments can change it through configuration alone.

Right now `CMEDataMine` holds a private static `_baseUrl` string. `SendRequestAsync` prefixes it to every relative `url` before building the GET request. Because the value is compiled in, any change of endpoint means a code change. The login and password already come from stored settings, so the natural home for the address is the same settings object. I'll drop `_baseUrl` and read `Env.UserSettings.CMEDataMine.Url` when each request is built. Reading it per request means a settings change applies without a restart.

The settings type probably needs a `Url` property with a sensible default, since an existing user file won't have one. That still needs a look. The concatenation is plain string addition, so the configured value must end with a slash and relative paths must not start with one. Otherwise segments merge or double up. An empty or missing value would yield a relative URI, which `HttpRequestMessage` probably rejects when sent. A test should check that a configured URL is what actually reaches the request, and that the trailing-slash convention holds.